The confirmation dialogs build their header and description text with a label type that sits in a namespace whose name is unclear and tells nobody what it is. That makes the dialog code hard to read and leaves the label tied to a spot that doesn't match the rest of the shared UI widgets. The dialogs should take their labels from the project's widgets area, with a plain readable name. Text, wrapping, width, margins, bold header font and warning colour must look and behave exactly as they do today.

This dialog builds a VBox and puts two labels in it. Both are created as WelreLio._x_xx_xxxxxxx__xxxx__x__.AppLabel. The first, headerLabel, gets text from Localizer.GetText with a string array holding itemName. It has Margin = 10 and WidthRequest = 330, and is then set to a 14-point bold font in AppColors.WarningColor. The second, descriptionLabel, uses the GetText overload that takes 0 and false, and has MarginBottom = 10 and WidthRequest = 330. useAlternateText picks which localized key each label reads. The label type itself is the only problem. Its namespace name is unclear, and it doesn't belong with the widgets the UI is meant to share.

I'm switching both constructions to WelreLio.Widgets.StyledLabel and keeping every argument and initializer as it is. I'm not adding a using directive or an alias. The other dialogs already spell the type out fully inline, and matching them keeps the code consistent. It also avoids any clash with other types in WelreLio.Desktop. The encoded localization keys and their decode arguments stay exactly as they are. I won't touch or read them, because the label type is all that changes.

Several other dialogs make the same switch in the same pass. That includes places where a label is declared before being assigned and starts out null, such as noteLabel and lblRulesOverwrite, so those declarations have to change too. StyledLabel probably needs the same constructors, taking a string plus a string array, and a string plus an int and a bool. It also needs the same settable members: Margin, MarginBottom, WidthRequest, Wrap, TextAlignment, Font and TextColor. I still need to confirm that, and to check that no remaining code passes these labels to something expecting the old type. The checkboxes keep using the old AppCheckBox for now. They are out of scope here.

A test should show that the dialog still looks and reads the same. For both values of useAlternateText, the header should carry the localized text with itemName filled in, in a 14-point bold font and the warning colour. The description should pick its localized text the same way. Width, margins and word wrapping should come out unchanged.